The list pages, among them the audit trail list, compare field data types and row types against bare integers such as 4, 2, 1 and 6. A reader can't tell what a number means without the trailing comment, and nothing ties these values to the framework's definitions, so a typo or a renumbering would fail silently. The checks should name the data type or row type they test, so that list-page code reads clearly and stays consistent across pages. Behaviour must not change.

In the audit trail list page, ConvertSearchValue tests Fld.FldDataType against 4 for booleans and 2 for dates. Booleans reduce a non-empty value to "1" or "0". A non-empty date goes through ew_UnFormatDateTime using the field's FldDateTimeFormat. RenderRow branches on AuditTrail.RowType == 1 for view rows and == 4 for search rows, and it skips Row_Rendered when RowType is 6. Those numbers only make sense through the trailing comments. The comments and the literals are separate text, so they can drift apart without anyone noticing. The other list pages (QualityVorlagen, QCAgentCalls, BlacklistFiles) use the same literals, and QCAgentCalls and BlacklistFiles also use 7 for aggregate rows.

I'll swap each literal for the named constant the page base class probably already exposes: EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH, EW_ROWTYPE_AGGREGATEINIT, and EW_ROWTYPE_AGGREGATE on the pages that have summary rows. I'd rather not put private constants or an enum in each page. That would copy the numbering into every file, and the comparisons are against int properties that the framework sets. Before relying on them, I still need to confirm that these constants are reachable from XTR7_CallcentermaskeCY and XTR7Page and equal 4, 2, 1, 4, 6 and 7. Note that search row and boolean both use 4, so each one has to map to the right name. This is not a blind search-and-replace.

Row type 6 is the aggregate init row, not the aggregate row. The Row_Rendered guard has to keep using that one. On the summary pages, both 6 and 7 have to map correctly or the totals break. A test should render a view row and a search row, and convert boolean and date search values with empty, "1" and other inputs. The output should match today's exactly. The other list pages get the same treatment.